Two problems on the race screen. In a tournament, the best time shown before a race is really the time of the last race on that track, so a slower run replaces the real best. Also, when the player comes back to the finish screen (for example from the shop) after levelling up, the level-up page opens again and pays its prize a second time. The start screen should show the week's true best, and each level up should pay only once.

In tournament mode, GetPlayerBestTime returns tourTimes[tourIndex]. RaceManager puts the just-finished race's time into that slot, so the value is the latest time, not the best. The finish screen also builds its time text from GetPlayerBestTime, which hides the mix-up there, because the finish should show that same race time. The fix is to have GetPlayerBestTime read the stored best for the selected track through GameManager.GetPlayerTimeForTournamentTrackId, keyed by selectedTrack.trackID. That helper probably reads the week data, which still needs a look. The finish text should then read tourTimes[tourIndex] directly, since that slot holds this race's time. Doing this drops the null and length guard on that path, so I rely on tourTimes being filled whenever the tournament finish runs.

The level-up bug comes from OpenLevelUpIfAny running on every FadeIn while didLevelUp stays true. Clearing the flag once the page is scheduled makes it open once per level up. A test should cover both cases. First, a tournament track with 51.25 stored, then raced in 60: the finish shows 01:00.000 and the next start shows 00:51.250. Second, a level-up race followed by a second FadeIn: coins stay at the single prize and only one info entry is added.